Under Mono on Linux, a process's start time comes out slightly different on each read. The update helper and the desktop-icon guardian compare a stored start time with a fresh one to confirm the parent is still alive. There they wrongly treat it as gone. The start time needs to be stable across reads.

Today every caller computes Process.StartTime.ToUniversalTime().Ticks. UpdateHandoff passes it to the helper and checks it again, and DesktopIconLease stores it in IconRecovery and compares it in ParentAlive and the guardian loop. The equality is exact to the tick. Mono derives StartTime from the current uptime at each call, so two reads of the same process rarely agree. The PID-reuse guard then fails for a process that is still alive. Rounding both sides could still straddle a boundary, so I would rather read the kernel's own values. Those are btime from /proc/stat plus field 22 of /proc/<pid>/stat, the start time in jiffies. I split after the last ')' because the command name can contain spaces or parentheses. That field becomes index 20 of the remaining split.

I put this in a Process extension property beside the existing shims, StartedTicks. It is used only when Mono.Runtime exists and the stat file exists, so .NET and Windows keep the StartTime path. I assume 100 ticks per second; USER_HZ is probably 100 on common kernels, but that is worth a check. Every call site in both files must switch, or a stored value and a fresh one would come from different sources. A test should confirm two reads agree and that the value is near DateTime.UtcNow for the current process.